The scan connector no longer builds against the updated app dev kit, where the 1-to-2 completion setting on the scan advanced option is a plain on/off value rather than a method enum with a None member. The Elravo option should still receive the correct flag and output method.

Today this connector compares `advancedOption.Completion1To2` against `ScanCompletion1To2.None` to get the completion flag. It then passes the same enum straight into `SetScan1To2Method`. The ticket builder elsewhere now fills `Completion1To2` from the boolean `ScanAdvancedSettings.Completion1To2` and no longer casts `Scan1To2Method`. So the comparison and the pass-through both stop compiling.

I'll hand the boolean directly to `SetCompletion1To2`. For the method, I'll derive a `ScanAdvancedOption.Types.Scan1to2Method` value: 1 when completion is on, 0 when off. That type needs the `Elravo.ADK.Connector` namespace imported. I still need to check what values 0 and 1 stand for in that enum. With only a bool coming in, any finer method choice from the settings is no longer carried through. A test should pin that true yields flag true with method 1, and false yields flag false with method 0. The 2in1 conversion stays as it is.